In the scan list editor, the name column can be edited in place to rename a scan list. Scan list names should no longer be editable from this grid. The name cell should just show the existing alias and reject typing, so scan lists keep their current names.

Right now dataGridView_ScanList lets users edit Column_Name, which is capped at 16 input characters. The CellEndEdit handler trims the entered text and restores the old alias if the text is empty or unchanged. If another entry in bufList already has that alias, it shows a MessageBox using LanguageInfo.MARKEDWORDS_TABLE[1] and reverts. Otherwise it writes the new name into bufList[e.RowIndex].ScanListAlias. Renaming is the one thing I want gone. Catching the edit and always reverting would still let the cell enter edit mode and would leave dead validation logic in place. So I will mark Column_Name ReadOnly in the designer and delete the handler along with its CellEndEdit subscription. MaxInputLength is meaningless once the column is read-only, so it goes too.

CurrentCellChanged still drives ShowList, so selecting a row behaves as before. MARKEDWORDS_TABLE[1] probably has other users, so I leave it alone. The existing test renames a new list to "Roof" and asserts that alias, and it no longer applies. It still needs to check the added list's channel membership, count and priority. A further test could check that the name column is read-only.